When a list opens D31 with "即時修正", the start is described and handled as taking a slip number (伝票No). The lists should pass the purchase's data number (データNo) instead, the same way "即時限定修正/即時限定削除" do. That way every quick-edit start finds its slip by the same unique key.

Today StartByArgs treats "即時修正" on its own. It copies Arg(1) as text into m_Joken.DenNo_Fr and DenNo_To. The other two quick requests convert Arg(1) with Conversion.Val into DataNo_Fr and set DataNo_To to match. I am making "即時修正" work like the others: it will look up by data number, while its mode stays MyMode.Edit_2. The search condition then no longer depends on a slip number, which probably need not be unique to one row. With that, the special branch goes away and one DataNo path serves all three requests. Keeping a DenNo fallback would leave two meanings for one argument.

The start description at the top of this Main file still says "即時修正 <伝票No>". It has to say <データNo>, as the comment above StartByArgs will. The list programs that build this argument still need a look, so that they pass the data number. A test should check that "0 即時修正 <データNo>" opens that exact slip in Edit_2. Non-numeric input still goes through Conversion.Val, so that case is worth a check too.